The local variables in the method that builds the laws search form submission script are misleading. `termName`, `yearName`, `onlyThesesName` and `onlyAmendedName`, along with the comment above them, suggest they hold field names. In fact they hold the values read from the URI query for those fields. The neighbouring `showApprover` is already named for its value. Anyone reading or changing how the script is assembled can confuse which text is a form field name and which is user-supplied data. The method should read plainly, with no change to the script it produces.

Right now `BuildLawsSearchFormSubmissionScript` calls `GetLawsQueryValue` with keys such as `WebDomNames.SearchFormTerm` and `WebDomNames.SearchFormYear`. It stores the results in locals ending in `Name`. Each result is passed through `JavaScriptSerializer.Serialize` and spliced between the fixed `LawsSearchFormScriptParts` pieces. The comment above them opens with "Names are read from the URI query". The key passed in is the field name, though, and what comes back is the value carried under it. So both the comment and the suffix describe the wrong thing. `showApprover` is fetched the same way but has no suffix, so the method is also inconsistent with itself.

The cause is naming, not behaviour. I'll rename the four locals to `term`, `year`, `onlyTheses` and `onlyAmended`, matching `showApprover`. I'll also change the comment's first word from "Names" to "Values" so it matches what the serializer is guarding. One alternative is a suffix like `termValue`. That would be accurate but noisier, and `showApprover` already sets the bare-noun style. Another option is to leave the names and fix only the comment. That would still leave each splice site reading as if a field name were being serialized into the script.

The locals are declared and used only inside this method, so no other code should need updating. The order of the `Serialize` calls and the `Start`, `AfterTerm`, `AfterShowApprover`, `AfterYear`, `AfterOnlyTheses` and `End` parts stays exactly as it is. The checked/unchecked branches built from `HasLawsQueryValue` and `WebElementNames.CheckedFilterValue` are left alone. The second comment, about each filter becoming the select value or "unchecked", already describes values and needs no change. The same tidying fits elsewhere: the progressive results list called `visibleMap` is really a list, the stopwatch called `userWatch` times a request, and the flag and label named `zeroCandidate` and `requestMethodLabel` describe a missing marker and a failure reason. Those renames go alongside this one.

There are no new edge cases because nothing observable changes. I still want to make sure I don't swap two locals while renaming. `year`, `onlyTheses` and `onlyAmended` sit in adjacent splice positions, and a mix-up there would compile and put a value into the wrong slot of the script. A value that is empty or missing from the query should still serialize exactly as before, since the serializer call itself is unchanged.

A test should build the script from a URI that has distinct values for term, year, only-theses, only-amended and show-approver, including a value with quotes or backslashes. It should check that each value lands in its own position in the output. Comparing the output before and after the rename for the same URIs should give identical strings.